In the individual and race views, times typed into the grid never reach the records database. A new row in the individual grid is not tied to an existing tournament when its name, date and venue are entered. A new row in the race grid is not tied to a skater when a name is typed. Edited or cleared times are not written back either. Times for each row should be saved, updated or deleted when the user leaves the row. Record columns should keep a matching width. Under Mono, dragging a splitter should not set off repeated resize handling.

Right now dgvIndivisual and dgvRace are wired for CellBeginEdit, EditingControlShowing and RowValidating, plus CellEndEdit. Nothing persists the per-discipline time columns. The DataTable behind each grid changes in memory, but no INSERT, UPDATE or DELETE goes to 記録DB. A new row also has no 大会ID or 選手ID, so even if I wrote it out, the keys would be missing. I need two event handlers. One resolves the IDs when key text changes. The other writes changes when the row is validated.

For the ID lookup I handle CellValueChanged. In the individual grid, any change to 大会, 日付 or 会場 calls MainModule.GetIDfromName against 大会情報 with all three values, and 日付 is typed as DateTime. In the race grid a change to 氏名 looks up 選手DB. When it finds a skater it also fetches 性別ID, so the sex filter still works. An empty result becomes DBNull rather than an empty string, so a half-typed key does not look like a real ID. I do this per cell, not at row validation, so the ID is already there when the row is committed.

For saving I use RowValidated and find the DataRow by intKeyID. In the individual grid the key column is 大会ID; in the race grid it is 選手ID. I skip rows that are Unchanged. For every column after intFrozenIndex I compare the current value with the Original version. For an Added row I treat the original as DBNull. Null-to-value becomes an INSERT, value-to-null a DELETE, and value-to-value an UPDATE. The keys are 大会ID, 選手ID and the column name as 競技ID. Then AcceptChanges stops the same edit from being written again. Diffing against Original means I only touch changed cells, so no full-row rewrite is needed. Two things still need a look. One is whether intKeyID always matches the committed row. The other is what the Select filter does if the key is null.

This depends on DataGridViewEX. ValidateCurrentRow has to push the edit into the DataTable before it raises OnRowValidated, or RowState is still Unchanged. It also must not fail just because EndEdit returned false when no cell is in edit mode. Under Mono, clearing a cell goes through OnDataError on commit. An empty formatted value should cancel the edit, store DBNull and raise CellEndEdit. A mouse click on another cell should first end an edit whose text is empty. Only then does clearing a time turn into a DELETE.

Two smaller items come along. First, a ColumnWidthChanged handler passes a changed record column's width to SetColumnWidth. In lap grids the range starts from the 記録 column index minus one. Elsewhere it starts from intFrozenIndex. The handler only acts when the new width differs from Settings.Instance.LapColumnWidth or RecordColumnWidth. Second, Mono can shift a set SplitterDistance by one, which raises SplitterMoved again. So I register a wrapper that ignores calls that come in while the real handler is already running.

Tests should check the following. Typing tournament, date and venue plus two times into dgvIndivisual, then moving to another row, stores both times. Clearing one time and leaving the row deletes that record. In dgvRace, typing an existing skater's name and a time saves it under that skater's ID. Changing cbRaceSex should then filter the grid down to one data row. Editing a time before any tournament is chosen should still be refused with an error box.